Reading the USB port from a registry location such as "USB (1, 0. 1, 2)" throws instead of returning 2, so modules on those ports can't be matched to a slot. Powering a module off can also hang forever: the wait after the shutdown command keeps polling once the module is down. Both should work: the port number is read correctly, and the shutdown wait ends when the module stops reporting alive.

GetUsbPortInt splits the location on newlines and '.' only. For "USB (1, 0. 1, 2)" that gives just two pieces, "USB (1, 0" and " 1, 2)", so reading words[3] throws IndexOutOfRangeException. The comment already assumes four pieces with the port in the fourth. Adding ',' and ')' as separators gives "USB (1", " 0", " 1", " 2". The fourth piece is " 2", and TryParse should accept it because it allows surrounding whitespace. I leave the rest of the parsing alone. A piece TryParse can't read still gives 0, and too few pieces still throw. A test should pin down that GetUsbPortInt("USB (1, 0. 1, 2)") returns 2.

In the power-off path, after SetModuleShutdown the code polls GetLteModuleStatus while the value is not 1. That waits for the module to come back alive, which is the wrong way round. Once shutdown works, the status reads 0 (or -1 when WLMC is low), and the loop spins every 200 ms forever. The condition should keep polling only while the status is 1, so that 0 or -1 ends the wait. I keep the shape of the loop rather than add a timeout, so it still blocks if the module never leaves 1. I'll update the comment to describe the real exit conditions.